The product id table in PurchaseItem is called `_arr`, which says nothing about what it holds. That makes the purchase and analytics calls hard to read. Give it a descriptive name so the store code reads clearly. Purchase ids, analytics event strings and behaviour must stay exactly as they are.

In PurchaseItem, the string array `_arr` holds store product ids such as "5000_points" and "15000_points". It is indexed by `(int)item`, so it has to stay in step with the enum order. The doc comment already says this, but the name does not. The array is read in three places: the sale-popup branch that calls GameBilling.purchase, and the normal branch that sends the "Store:Clicked:" design event and then purchases. I am renaming the field to `productIds` and updating all three reads. The contents, order and indexing stay the same, so every call still gets the same string. This belongs to a wider pass over the project that replaces throwaway names like `aaa`, `zzz` and `gg` with meaningful ones.

I keep the change to a rename and leave the enum/array pairing alone. Swapping it for a dictionary or attributes would be a behaviour change that needs its own review. The field is private, but some other code might still refer to `_arr` by name, for example through reflection, so that needs a quick check. A test should confirm that each enum value still maps to the same product id and analytics string.